The tutorial start grid sizes its row array from a hard-coded day count of 3653. That number has to agree with the tutorial's maximum number of learning days. If the limit ever changes, the grid could be too small or oversized. The grid size should follow the tutorial's own day limit.

The constructor sizes mGridRow as floor(3653/7) + 2 + floor(3653/28) + 2 + 1. That is roughly one row per week and one per 28-day month, plus a little slack. The 3653 is a bare literal that has to match the day cap set elsewhere in the tutorial. The comment talks about capping at 3654 days, so the relation between the two numbers is already easy to misread. I want the formula to use cTutorial.miDAY_COUNT_MAX so the bound comes from one place. This matches the other places where magic numbers become named constants. I'll keep the formula itself (the /7, /28 and +2 +2 +1 terms) and only swap the source of the day count.

I still need to confirm that miDAY_COUNT_MAX is 3653 and not 3654. If it is 3653, the array length doesn't change. The comment should probably be checked for consistency with whatever the constant holds. A test should pin mGridRow.Length for the current constant value. It should also check that the longest allowed span, with the last month stretched to its final day, fills the grid without running past the array.